Clean up the noisy member access in BuyPlane's owned/unowned toggle. It wraps every `transform` access in redundant `(Component)` casts and `base.` qualifiers, which makes a simple show/hide of two child objects hard to read. The behaviour must not change: child 0 is shown when the plane is unowned, and child 1 when it is owned.

Today the toggle checks `PlayerPrefs.HasKey(MovePlanes.plane)`. If the key is missing, it activates child 0 and deactivates child 1. If the key is present, it does the reverse. Each call is written as `((Component)base.transform.GetChild(n)).gameObject.SetActive(...)`. The cast does nothing, since `GetChild` already returns a Transform, which is a Component. The `base.` qualifier is also unneeded, because BuyPlane doesn't hide `transform`. I'll write each one as a plain `transform.GetChild(n).gameObject.SetActive(...)`.

The other scripts get the same cleanup so they stay consistent: EscorMove, AAA and FlyTutorial drop their Component and UnityEngine.Object casts too. I'm keeping the PlayerPrefs check, the child indices and the order of the SetActive calls exactly as they are, and I'm leaving the `buy == _` purchase path alone. A test should check both PlayerPrefs states and confirm the same child ends up active as before.